After an object of this composite translation-plus-rotation transform is loaded, later changes to its translation or rotation parts no longer raise Updated. Anything listening for Updated goes stale after a load. Loaded objects should keep reporting part changes just as they do before loading.

Push loads a new Translation into Forward2 and a new Rotation into Inverse through ObjectRegistry.LoadDictionary. It just assigns them, and its own comment says it does not subscribe to the new objects. So Modified on the loaded parts never reaches OnPartModified, and Updated is never raised. The old parts probably keep the handler attached too, which leaves stale links to objects we no longer own.

My plan is to detach OnPartModified from both current parts, cast to IVectorTransform to reach Modified, before assigning. After loading, I call the existing SubscribeToParts so the wiring matches the normal path and isn't copied by hand. I'll also rewrite the comment. One thing still to check: whether Forward2 or Inverse can be null at that point, for example on a freshly built object, because the unsubscribe would then throw. I also want to look at Read, which probably has the same gap. A test should load an object, change its translation and rotation, and check that Updated fires once per change. It should also check that changing the old, replaced parts no longer fires it.